When a roast log is written with the RR-style file naming turned on, the generated filename takes no account of which roaster produced the log. The name should reflect the active roaster, so that logs from different roasters can be told apart.

Right now, when `_UseRRNameFormat` is set, the export path regenerates `_outputCSV` by calling `DA_EngineBase.BuildFileName()` with no arguments. It then wraps the result with `CreateFIWithDirectory` and `CheckAndIndexedFilename`. `BuildFileName` therefore has nothing about the roaster to work with. I fix this by passing `this._roaster` into it, rather than adding a roaster tag to the name at this call site. That keeps the naming rule in one place, and any other callers of `BuildFileName` pick up the same behaviour.

`BuildFileName` is static on `DA_EngineBase`, so its signature has to change to accept the roaster. Its body needs to fold some roaster identifier into the name, and that also needs a look for the case where `_roaster` is null. Every other caller of the parameterless form also has to be found and updated. The indexing for duplicate names in `CheckAndIndexedFilename` should behave as before. A test should pin down that two roasters give distinct names and that a repeated name still gets an index.